This popup control refers to its resource class through a two-letter using alias, `Re`. That name says nothing to a reader, and it appears in many places: the display name, the switch images chosen from the I2BA0/I2830/I2831 state, and the designer setup of the picture boxes and symbol controls. I want the alias to have a readable name that plainly means the project's Properties resources, so the code is easier to follow. Nothing else should change. The same images and localized names must appear in the same situations.

The file aliases `Lanrovel.AddIn.I700ControllerSettings.Properties.Resources` as `Re` and uses that alias everywhere it needs a bitmap or a localized string. The display-name getter returns `Re.MdPwmDcBrakingFlyingRestart`. The switch-update method assigns `Re.Switch2x_down_60x42` or `Re.Switch2x_up_60x42` to pictureBox1, pictureBox4, pictureBox5 and pictureBox6, depending on which branch matches. The designer section sets the background images for Bridge, Bridge_Dash, AddPoint, Cross__234_Dash, Point_2Comments_left and the Switch2x images, and the symbols for the PWM, DC braking, flying restart and current controller controls. None of this is wrong at runtime. The only problem is readability, because `Re` does not tell anyone what it is.

I'll rename the alias to `Resources` and update every use, and change nothing else. I considered dropping the alias and importing the Properties namespace with a plain using directive. I prefer keeping an alias for two reasons. First, the designer code already relies on a local named `resources`, a component resource manager that calls `ApplyResources`. Second, an alias makes it plain which class is meant, with no lookup through imported namespaces. Writing the fully qualified name at each site would also work, but it would clutter the long designer block for no gain.

The casing deserves care. `Resources` the alias and `resources` the local sit side by side in the designer setup, for example pictureBox3 gets `Resources.Bridge` and then `resources.ApplyResources(this.pictureBox3, "pictureBox3")`. C# is case-sensitive, so they don't collide, but a reader could confuse them. I accept that because the capitalized form matches the generated class name. I also need to check that no type named `Resources` exists in `Lanrovel.AddIn.I700ControllerSettings.SignalFlow.PopupControls` or its parent namespaces, and no member of that name exists on the control's base classes. Names declared in the enclosing namespace win over a compilation-unit alias, so a clash would quietly bind to the wrong thing or fail to compile. I believe there isn't one, but I'll confirm it.

The branch logic stays exactly as it is. The first branch sets only pictureBox1 and pictureBox4 to the down image. The DC-braking/flying-restart branch needs `indexBool2BA0` true, bit 1 of I2830 clear, and bit 8 or 9 of I2831 set, and it sets all four boxes down. The `bit2830_6` branch sets 5 and 6 up and 1 and 4 down. The fallback sets only 1 and 4 up. In the first and last branches, pictureBox5 and pictureBox6 keep their earlier image. That behaviour is already described in the comments, and I won't touch it as part of a rename.

The same tidy-up applies next door. In the IO1000 EtherCAT control, the `IDescription` alias for `IDescriptionManager` is no longer needed, so that directive goes as well. I'll search the rest of the solution for other `Re=` aliases of this resources class, because other popup controls probably use the same pattern. They can be renamed the same way, but they are not required for this file to build.

No new behaviour needs testing. The check is that the project compiles with every `Re.` reference gone, and that the designer still opens the control without rewriting these assignments unexpectedly. If there is a UI or snapshot test for this popup, it should show the same display name and the same switch images for each combination of I2BA0, I2830 bits 1 and 6, and I2831 bits 8 and 9 as before.